Umeng analytics pause and resume reporting for the Unity app is unreliable. OnApplicationPause ignores the state the engine passes in and only alternates a flag, so an extra or missed callback sends pauses and resumes out of order. Session tracking should follow the app's actual pause state.

Right now OnApplicationPause takes no parameter. It leans on a private isPause flag that starts true and is flipped after every call. It calls Umeng.Analytics.onPause when the flag is true and onResume otherwise. This depends on Unity delivering callbacks in a strict pause–resume alternation, starting with a pause. If the engine ever sends a resume first, repeats a state, or skips one, the flag inverts for good. From then on every report is the opposite of reality. Start already calls onResume, so the initial state is running.

I'll switch to the OnApplicationPause(bool pauseStatus) overload and take the engine's value directly. isPause then only records the last reported state, and it starts false to match the running app. I'm not trying to detect duplicate states here. A repeated pause simply repeats onPause, which is harmless compared to inversion. A test should drive the handler with true, true, false and with false first, and check that each call goes to onPause or onResume according to the argument alone.